Skinned meshes combined at runtime only look right when the object doing the combining sits at the world origin with no rotation or scale. Anywhere else, the merged character is offset, stretched or twisted. Separately, when one child has no main texture, later children get the wrong part of the atlas. The combined result should match the original children wherever the root is placed and whatever textures the children have.

Right now each CombineInstance takes the child's localToWorldMatrix, so the combined mesh is built in world space. The SkinnedMeshRenderer holding it sits on this object, so its mesh should be in this object's local space. The bindposes are built as the bone's worldToLocalMatrix times this object's worldToLocalMatrix. That applies the root's inverse where the forward transform belongs. Both errors disappear when the root's matrices are identity, which is probably why this went unnoticed. I will give each instance transform.worldToLocalMatrix times the child's localToWorldMatrix, so the vertices land in root space. Each bindpose becomes the bone's worldToLocalMatrix times the root's localToWorldMatrix, which carries root-space vertices into bone space. I keep both fixes in root space rather than working in world space and cancelling the root's offset elsewhere, because the renderer is attached to the root. I also update the header comment to say the meshes are gathered in this object's space.

The textures list is only added to when the child's material passes the check before it, probably a non-null main texture. Children that fail it shift every later index. The atlas rectangles then no longer line up with the per-mesh vertex_count ranges used for the UV remap. I will add Texture2D.whiteTexture in that case so there is exactly one entry per mesh. Tests should cover a root that is translated, rotated and scaled, and check that the combined bind-pose vertices match the originals. A second test should mix textured and untextured children and check each child's UVs fall inside its own atlas rectangle.